When DetachSingles clears out the blocks that are alone in their chain, the level list keeps the per-file arrays that now hold nothing but nulls. Later passes then walk these empty entries for no reason. Files with no remaining block should drop out of the level, and the return value should still say whether any block remains.

Right now DetachSingles goes through every SyntaxBlock[] in the level. It detaches and nulls each block that is alone in its chain, and it sets a found flag whenever a slot is still non-null after that step. Arrays whose slots were all nulled stay in the level list, so whatever consumes the level next probably keeps running over dead entries and has to be careful about them. I want to prune those arrays right here. After the loop, a RemoveAll with Array.TrueForAll(block == null) removes every file that is now empty. That also lets me drop the running flag, because "any block left" is the same thing as "some array survives," which is level.Count > 0. An array that was already empty, or all null, on entry gets removed too. That seems right.

A test should build a level where one file loses all of its blocks and another file keeps at least one. Afterwards the first file should be gone from the level, the second should still be there with its nulls in place, and the result should be true. A second case, where every block is single, should leave the level empty and return false. I still need to check whether the callers rely on level indices lining up with file positions anywhere.